The gold price of a username change (10000), the price of removing banner ads (100000) and the LP lost when abandoning a match (30) are typed as bare numbers. They appear both where the shop checks the player can afford something and where the gold is deducted. The values should be defined once, so the check and the charge cannot drift apart and tuning the economy means editing one place.

Right now GameManager subtracts 10000 gold from `me.Gold` once the rename task completes. `RemoveBanner` subtracts 100000 and sets `RemoveAds` before calling `UpdateUser`. In both abandon paths, where the host or visitor child is removed from `playings`, it does `me.LP -= 30` and `me.Lose++`. ShopGui's `OnTryChangeUserName` and the banner-removal handler gate on the same literals. If anyone changes one number and misses the other, the dialog opens for a player who cannot pay, or blocks one who can. I'll point all of these at shared constants: `ChangeUserNameCost`, `RemoveAdsCost` and `PenaltyLP` in `GameConsts`. Static constants suit fixed game rules read from two classes better than inspector fields on the GameManager instance.

I'm writing the penalty as a signed amount added to LP (`me.LP += GameConsts.PenaltyLP`), so `PenaltyLP` has to be negative, presumably -30, to keep today's behaviour. A positive value would silently reward leaving. Both abandon branches must use it the same way. The ShopGui comments still quote the literal amounts, so they may go stale later. A test should check three things: a rename lowers gold by exactly the cost the shop gate uses, removing ads does the same with its cost, and abandoning as either host or visitor lowers LP by 30 and adds one loss.